A ball should only go into a portal of its colour once it has been thawed. At the moment a ball that simply travels into a matching portal fills it. The wanted behaviour is that a frozen ball sitting beside its portal stays put. Once it is thawed, it is drawn into the portal. That fills the portal, plays the fill sound and clears the temp-tile chain of that colour. This makes thawing a required step in the puzzle.

The current portal test builds a level with the ball two tiles from the player and several tiles away from the `G` portal. It checks that the ball settles at (-7, 6, 0). It then presses right and waits up to 200 frames for `portal.GetFilled()`. That only holds while a ball can reach and fill a portal just by moving. Under the new rule, the portal should pull in a matching ball only after the ball is thawed, so this test no longer describes the intended behaviour.

I am rewriting the test around that rule. The ball sits right next to its portal ("gG"), so it settles at (-4, 6, 0). I take the ball as an `EnergyBall` through `Play.Find` so the test can look at its sprite. After pressing right, it waits up to 20 frames for the `SpriteRenderer` sprite to become `ball.unfrozen`. It then presses space and waits up to 20 more frames for the portal to fill. The tighter frame bounds make sure the fill follows the thaw promptly rather than eventually. The existing checks on the fill sound and the chain clearing stay as they are. A separate check that a still-frozen ball next to its portal is not drawn in would probably also be worth pinning down.